When something fails while the add-in processes a connection string and reloads templates, such as a string with no colon in it, the error is silently swallowed. The user gets no feedback and nothing is logged. Failures should be recorded and shown to the user.

The method trims strConn after its last colon so that only the collection URL remains, then goes on to reload templates through smartRibbon. The whole thing sits in a try with an empty catch (Exception). The existing comment even admits that a string with no colon makes last equal -1, and Substring then throws straight into that empty catch. Any failure, including one from LoadAllDynamicTemplates, disappears without a trace. That makes problems impossible to diagnose and leaves the user unaware that the operation did not happen.

I am keeping the single catch-all rather than adding a guard for last == -1. The point is to surface every failure in this block, not just that one. In the catch I log through LoggingHelper.LogException with GetType(). I also show exception.Message in a warning MessageBox titled with _smartWordAddin.MessageTitle. I update the comment to say the catch logs the error and shows it. A test should feed a string without a colon and expect the logged exception and the warning dialog instead of nothing.